Scene-transition fade durations are hardcoded as 0.5f in several places, including Home and Ending. The server version query parameter is also hardcoded as "100". Tuning the fade timing or bumping the version means hunting down literals, and values risk drifting apart. These should come from one shared place so they stay consistent.

In Home, the fade-out before the server-check branch calls CameraFade.Start(CameraFade.Mode.Out, 0.5f). The scene transition coroutine calls CameraFade.Trans(0.5f, scenename) after setting CameraFade.IsFadeLock. Ending does the same transition with its own 0.5f, and LoadXmlUtility appends a literal "100" as the version. Nothing ties these values together, so changing fade speed means editing each call site and hoping none are missed.

I'll route the fade durations through Constans.FadeInterval and the version through Constans.バージョン. The project already uses Constans for shared values, so a constant there is better than a per-class field or a serialized inspector value that each scene would have to configure. The interval should probably stay 0.5f so behaviour doesn't change. Both Start and Trans take it, so one value governs every fade; other 0.5f fade literals elsewhere still need a look. A check should pin that transitions still take the same time and that the request URL's version is unchanged.